Code in TCStatistics that reads cCommonFunctions.OutlookApp before anyone has called GetOutlook finds it null and fails. This happens, for example, when it syncs the master categories. OutlookApp should connect to Outlook on its own the first time it is used, so that callers never see it unset.

At present OutlookApp is a plain public static field. It is only filled when GetOutlook runs, and GetOutlook can return early if LogAndCheck says no. Any caller that touches OutlookApp directly depends on that ordering. I want to turn it into a property over a private objOutlookApp field. The getter creates a new Outlook.Application when the field is null, and the setter stays, so callers and tests can still inject an instance. This keeps every existing reference compiling. I prefer it to finding and patching each call site so that each calls GetOutlook first.

Inside GetOutlook, the null check has to read the backing field. If it read the property, the getter would already have created the instance, and the branch would be dead. Setting the property there still works. A test should show that the first read creates exactly one instance, that later reads return the same one, and that a value assigned through the setter is kept. The statistics code also needs to tolerate non-COM objects when it releases them, which is probably why it gains IsComObject guards.